The message types and destinations are being slimmed down across the calculation code. The execute and logging routine still relies on the old kinds: an informational type, a "non-message" type, an "all" pseudo-type used only for counting, and a console text destination. It should move to the reduced set that the rest of the project now uses, so that it keeps building once those kinds are gone. The progress lines, the equation dump, the pass/fail totals and the result message must come out the same as before, with the same classification.

The routine logs the run in stages. When it is the top-level call (fParent is null), it writes "DataCheck - BEGIN" and "Calculation - BEGIN" lines, then an "- END" line with the status string. It then reduces CoP2Messages to equations, takes their texts in groups of four, and logs a "Calculation procedure finished" summary with the total and failed counts. The error path does much the same work. It builds fResultMsg, writes an END line and every equation text, and adds two "Checks" lines that give the total against pass and the total against fail. All of these use EMsgType.Info. The equation rows use EMsgType.NonMsg. The totals come from CountMsgs(EMsgType.All), and the texts are fetched with CLng.EDest.Console.

This needs to change because the message model is being consolidated. Other files are already moving Info, Comment and Failure to Hint or Error. They are also folding origins such as Geometry, eGeometric, Failure_Input and Error into EDataMsgOrigin.Check. This routine is probably one of the last places still using the old members. Once they are dropped, it will not compile. So Info becomes Hint everywhere here, in both the CMessage log lines and the CMsg used for fResultMsg. NonMsg becomes None, which keeps the equation rows unclassified. Console becomes EDest.None.

The "all" count is the least mechanical part. I could keep a counting call and pass some other enum value, but no remaining type means "every message". Using the collection's size, Msgs.Count, says what the line means directly. I still need to confirm that CountMsgs(EMsgType.All) really counted every entry and did not filter anything out, such as the NonMsg rows. If it did filter, the totals in "Messages: {0}" and "Checks: {0}" would change. The reduced collections here are built from equations, so they probably hold only real check messages, but I want to check that.

Switching the destination from Console to None needs a closer look. The success path reads the texts in steps of four and logs only entries i and i+1, with RemoveTags applied to the first. If the None destination produces a different number of strings per message, or formats them differently, the grouping breaks. The caption/text pairing would then shift. I should check GetMsgTexts to see that the per-message layout does not depend on the destination. If it depends only on the translation target, the output stays the same.

Nothing else in the routine's control flow changes. The conditions on aAction and fStatus_DataCheck, the error_action bookkeeping, DoReset and the return values all stay as they are. Other files are updated in the same spirit, for example the joint preparation loop's progress messages and several stiffener and bolt checks. Any other remaining users of Info, NonMsg, All or Console across the project also need converting. The compiler should list those once the members are removed.

A test should run a top-level calculation on a small model where checks both pass and fail. It should assert that the log has the BEGIN and END lines as Hint entries, and that the equation rows are typed None. It should also assert that the "Messages" and "Checks" totals equal the number of reduced messages, while the pass and fail figures match CountMsgs for those types. A second case should force an aborted data check. It should confirm that fResultMsg is a Hint carrying the data-check failure text.